Several flags and locals in the configurator have names that say the opposite of what they hold. In the login cookie handler, a flag named as if the cookie arrived is actually true when the cookie is unusable. This misleads readers and invites inverted-logic bugs, so the names should say what they mean.

In LoginCookieReceived, the boolean loginCookieReceived starts false. It is set to true when the response body is null or empty, or when splitting on the first '=' yields fewer than two parts or an empty value. When it is true, the code falls back to a DesktopRecognitionService and sets PlatformServicesAreReadyEvent. A comment currently apologises for the name ("Despite the flag name…"). The fix is to rename the flag to cookieInvalid so the name matches its meaning, and drop that comment. I prefer renaming to inverting the logic into a truly "received" flag. Inverting would touch every condition and risk flipping a branch by mistake, while a rename keeps every comparison and assignment exactly as it is.

The same problem appears elsewhere, and I fix it in the same pass. RemoveFromWhiteList has indexOfDocType, which holds the matching string, not an index, so I rename it to matchingDocType. The field-validation switch has validValue, which is true on rejection, so I rename it to invalidValue. Behaviour must not change. A test should check that an empty body, a body with no '=', and a body with an empty value after '=' all still lead to the desktop fallback and signal the event.